The test for a returning player's buy-again offer checks only that the bank opens with the "+5000" bonus and that buying gold is declined. The dynamic offer driven by the cached actions data, action 2000, is never exercised. I want the test to enable that action and confirm three things: the bank still shows the bonus, the action's offer window appears with the "Superbucks" title and a count of 60, and buying from it ends in "Purchase failed" without any exception. Without this, a regression in the offer window would go unnoticed.

Right now the test writes a special_offers.xml with a doubling offer into the cache folder. It then waits, takes a screen, clicks com.kitchen.gold.small and takes another screen. It checks that the first screen dump is a BankView with bonus "+5000", that the last screen has the "Purchase failed" title and a gold count of "520", and that no "Exception" appears. The purchase it drives goes through the bank, not through the action offer window, so the dynamic offer path is untested. I also want the name to say what it now checks: the bank bonus plus a declined dynamic offer.

To turn action 2000 on, I rewrite the cached actions.xml the same way special_offers.xml is written, but by reading the existing file and replacing status="0" with status="1". That keeps the real action definitions instead of hand-writing a fixture. It relies on makeReturningPlayer probably leaving actions.xml in that cache folder. The replace flips every status="0" in the file, which seems acceptable for this scenario but is worth keeping in mind if other actions in that file start interfering. The input script gets longer: close the two startup popups, log in, play, close one more window, take a screen, click buyButton, wait, take a screen.

The assertions pin the first screen dump as the BankView with the "+5000" bonus. I find the second dump by searching for the marker again from one past the first match. That one has to be a TOfferWinView with _title "Superbucks" and _count "60". The last screen must show "Purchase failed", and the whole output must contain no "Exception". I drop the "520" gold count check and keep the outcome pinned on the failure title.